In AnimateCurveXF, the local that holds how far through the animation we are is named deltaTime. That is misleading. In Unity, "delta time" means the time since the last frame. Here the value is the elapsed animation time divided by the total animation time, and it is what gets passed into the scale, colour and position curves. Anyone reading or changing this code can easily mistake it for a per-frame step. The local should have a name that says what it is, a normalized position along the curves, in both places it appears. Behaviour must stay exactly the same.

In both update paths of this component, m_time advances, and when it runs past the animation length it is pulled back by 2 * m_animTime. The code then divides m_time by m_animTime and stores the result in a float called deltaTime. That float is passed to Evaluate on m_scaleCurve, m_colorCurve and m_positionCurve, and each result is clamped with Mathf.Clamp01 before lerping from the initial to the target localScale, color and position. The comment just above says m_animTime holds the total time the animation should take. So the value is a fraction of the animation, not a frame interval. The name deltaTime also sits awkwardly next to Unity's Time.deltaTime, which may be what advances m_time somewhere above; that still needs a look.

I will rename the local to curveTime, because its only job is to serve as the time argument into the AnimationCurves. I considered something like normalizedTime, but after the wrap-around adjustment I can't be certain the ratio always stays within 0 to 1, so "normalized" could promise too much. curveTime describes how the value is used without claiming a range. The expression and every Evaluate call stay as they are. The rename has to happen in both blocks, because each declares its own local, and mixing the names would leave the code inconsistent.

Since this is a pure rename of a method-local variable, nothing outside these blocks refers to it, and other code should not need changes for this reason. Any behavioural test would only confirm that scale, colour and position still follow the curves at sampled times, including around the wrap-around point. It should produce identical values before and after.